Callers of CloneReport that don't want the data source copied still have to pass false explicitly, which is noise at every such call site. The file also carries using directives it no longer needs. Make the common "no data source" clone the simple call, and clear out the unused imports.

CloneReport takes an XtraReport and a bool setDataSource. Its summary says the data source is copied only when asked for, so not copying is the usual case. Even so, every caller has to spell out the argument today. I'll give setDataSource a default value of false. That keeps the documented behaviour, and existing calls that pass true or false still compile and behave the same. I prefer this to adding an overload: an overload would be a second entry point to keep in sync, and the optional parameter says what the summary already says.

In the same pass I'll drop the using directives for DevExpress.Data.Linq.Helpers, FenroNor.PlantTools.Helpers and DevExpress.XtraReports.Expressions.Errors. Nothing in the file appears to use them, but I'll confirm the build still succeeds with them gone. A test should check that a clone made without the argument leaves DataSource unset, and that passing true still copies it.